When a save fails partway, the data tables in the rule module lie about what was saved. Rows written before the failing row are marked unchanged even though the transaction rolls the database back. Saving the same table again then skips those rows, so edits, inserts or deletes are silently lost. After a failed save, every pending row should still show as changed. Rows should be marked saved only once the transaction has committed.

Each save method in this file (customer classes, customers, action paths, action types) calls `_TableAdapter.Update(targetDataTable)` inside `_Transaction`, then commits, and rolls back in the catch. By the DataAdapter default, Update accepts each row in the passed table as soon as its command succeeds. If a later row throws, the database rolls back but the earlier rows already read as unchanged. The other save methods across the module share this pattern, and several comments there describe exactly this, so the fix has to be the same everywhere.

My approach is to hand Update a copy of the pending rows from `targetDataTable.GetChanges()`, cast to the typed table the adapter expects. The copy's rows get accepted during Update, while the caller's table is left alone. `targetDataTable.AcceptChanges()` runs only after `Commit()` succeeds. On rollback nothing in the original table is touched, so a retry resends everything. Two things need a look. First, `GetChanges()` returns null when nothing is pending, and I should check how callers reach this path with an empty change set. Second, values the database writes back on insert now land in the copy rather than the original rows, so anything relying on them in `targetDataTable` should be checked. A test should make a later row fail (for example a concurrency violation) and assert that, after the rollback, all earlier rows keep their Added, Modified or Deleted state. It should also assert that a successful save leaves the table with no changes.